The detail editing form is hard to read and maintain because many of its controls are referred to by short, meaningless names. The detail grid view, the lookup editor, the document number editor and several grid columns (packing, PT count, report id) all carry such names. Anyone changing the row write-back, the column layout or the dialogs has to work out which control each name means. I'd like these controls referred to by descriptive names, used the same way across every part of the form. The form's behaviour must stay exactly the same.

The form reads and writes the selected detail line through a grid view called akes. It takes the first selected row handle and pulls PRODUCT_ID, QTY, COST_PRICE, the three discount amounts, COST, TOTBEFVAT, QTYPACK, UNIT_NAME and PRICE_PACK from it. After the record is recalculated, it writes PRODUCT_UNIT and QTY back. Price, discount and cost cells are written only when they differ. TOTBEFVAT, PRICE_PACK and QTYPACK are always written, and RefreshData runs last. The lookup editor akgn feeds its EditValue into the record, the code dialog, the amount check and the balance dialog. akfl is the packing column whose AllowEdit follows the focused row handle. akil and akik are columns whose visibility and index follow AppSettings.aomq and aomr. akew holds the document number passed to the search dialog.

None of this is wrong, but none of the names say what they are. A reader can only tell that akes is the detail grid view by following the SetRowCellValue calls. They can only tell that akfl is the packing column by reading the layout code. The other partial files of DetailEditForm are being given descriptive names in the same pass. Their declarations list detailGridView, numberEdit, locationComboBox and packingColumn. So this file has to follow them, or the class stops compiling.

I'm going with a plain rename of the fields rather than wrapper properties or explanatory comments. Wrappers would leave two names for one control, and comments drift. The names are akes to detailGridView, akgn to lookupEdit, akfl to packingColumn, akil to ptCountColumn, akik to reportIdColumn, and akew to numberEdit. These fields are shared across the partial class. Each rename has to land in the field declaration, in the initialization code that builds the control and wires its events, and in every use, all at once. Other partial files may also still mention the old names, so I need to search the whole project for each one, not just this file.

I'm touching only references, not behaviour. The empty catch around reading the selected row stays. So does the conditional write of the discount cells, which avoids extra cell-changed events. The negative-quantity flip in the cell validation, the ordering of VisibleIndex assignments in both layout branches, and the SendKeys rejection path also stay as they are. Other unclear names such as akck, akeg, akiv, akix, akfo, akfr and akhe stay for now. Renaming them would widen the change beyond what the matching declarations already cover. I also need to check that none of the new names collides with an existing member.

The main risk is a partial rename. In C#, a leftover akes would fail to compile, so missing one is loud. The quieter risk is designer-generated code that sets properties by name or refers to the old identifier in a string. If it exists, that needs a look, along with any layout files saved under the old control names.

A test should pin down that behaviour is unchanged. The project must build cleanly. Editing a selected line should write back the same cells as before, skipping unchanged discounts and always setting TOTBEFVAT, PRICE_PACK and QTYPACK. The packing column should be editable on the new-item row (handle below zero) and locked on real rows. With aomq or aomr off, the PT count or report id column should get VisibleIndex -1. The search dialog should still receive the trimmed document number.